In the version-picker dialog, pressing OK more than once lets the previous choice leak into the next one: the picked target can stay stuck on an earlier, newer version. The dialog also decides wrongly which versions' reminder texts to show. Each OK press should judge only what is checked now, and should remind only about versions older than the chosen target.

btnOK_Click walks the UCVersionInfo rows and records the newest checked one in selectedVersion and selectedNum. Those fields are never cleared first, so they keep their value from an earlier press. That happens when the user backs out of a reminder prompt, unticks something and presses OK again. A stale, higher value then wins the comparison. I reset both fields to a baseline of "0.0.0.0" and "0" at the top of the handler. Then the scan starts clean, and IsNewVersion always compares against a real version string.

The reminder filter is currently written as item.IsNewVersion(selected) == false. That means "item is not newer than the target", so rows equal to the target count as well, including the same version under a different Num. I turn the comparison around to selectedVersion.IsNewVersion(itemVersion). That keeps only rows strictly older than the target and reads more directly than a negated call. A test should press OK over a mixed list and assert the Yes result and the chosen target. It should also check which RemindStrings appear, including rows that share the target's version.